When a player returns with a mystery box drop and a finished weekly leaderboard both waiting, the two dialogs need to come up one after the other and behave correctly. The drop's card should stay on screen, and the item should stay out of the inventory until the player presses Use. Only then should the leaderboard prize dialog appear. It should show each prize in turn until it is collected, then close and leave the player on the inventory screen, with no exceptions along the way. Nothing checks this sequence today, so a regression in either step would go unnoticed.

In `UINotificationManager`, pending notifications wait while any message box is on the stack. For the other types, the order of checks decides what happens. A `MysteryBoxDropNotification` has to stay pending until its box's button marks it read. If it is treated like an ordinary notification, it may be dropped before the player ever sees it, or the leaderboard dialog may cut in ahead of it. I will give the mystery box drop its own branch: after the stack-length check, it goes to `CheckMysteryBoxNotification` and returns. The same ordering applies to the next notification, which waits until the box is gone.

I prefer one end-to-end test over separate tests for the drop and the leaderboard prize. The bug lives in the handoff between the two. The test queues the drop ("mb_b_sc" with "pi_mb_bike_socket") and "lb_weekly" at rank 1. After some frames, exactly one box should be up, a `PrizeContent` whose card caption is the `vs_torque_s` name, and the torque should not be in the inventory yet. Clicking `ButtonUse` should add the torque and empty the pending drops. Next comes the `PrizesContent`. Hard currency should already be up by 50, and the caption should read "LEADERBOARDS IS OVER". Two clicks on `CollectButton` should show "50 Gold" and then "10 Token". After that, no box should remain, and the visible screen should be `PVPConsumablesScreen`.

The dialogs can fail quietly through exceptions thrown in Unity callbacks. So the test listens on `Debug.logMessageReceived` for `LogType.Exception`, unhooks the listener before the final assert, and reports the distinct messages. Moving to the inventory probably passes through the home screen. `SafeHouseScreen` casts its `ButtonLeaderboards` to a bottom-bar button, and the generic fill in `ScreenBuilder.Menu` would not build one of that type. The builder therefore has to create the home screen first and give it a real `UIBottomButton`. Otherwise the cast throws, and the test reports an unrelated error.

The leaderboard prize amounts and captions come from the reference data, so the test pins exactly the values the test data is expected to give. The bank test's first-time-buyer change is separate and does not touch this sequence.